The trigger handlers in PipeController compare the result of CompareTag against a local `istrue` variable that is always true. This adds noise to simple tag checks. The conditions should read as plain boolean tests, with the loading and unloading behaviour left exactly as it is.

In OnTriggerEnter and OnTriggerExit, each method declares a local bool set to true. Each then tests `CompareTag("tralliBody") == istrue`. Comparing a bool with true gives the bool itself, so the local variable only adds clutter and makes a reader wonder whether `istrue` could ever be false. I will drop the local and use CompareTag's result directly. In OnTriggerEnter, the CurrentWheat < 100 and cropCutterController.isPipeOut parts of the condition stay as they are. Everything inside the bodies also stays the same: the delayed particlupShow call, and hiding Particlup on exit.

The same `== istrue` / `== t` pattern shows up in the attacher trigger, SprayMachineController and SellingWheat, so I will clean those up together. For them it is also a pure refactor. This involves no edge cases, since `x == true` is the same as `x` for a plain bool. A check can only confirm that entering with the tralliBody tag still starts loading under the same conditions, and that exiting still stops it.